The same "read exactly N bytes from a stream or fail" loop is copied into several places: the Melderia backup restore, a file-package auth message, the air logger message, and the Adcc user-ID message. Each copy differs slightly, and they can drift apart. We want one shared, consistent behaviour that every decoder uses, so that short reads are handled the same way everywhere.

In the backup restore code, a private static ReadFully loops on Stream.Read until it has count bytes. If Read returns zero or less, it throws EndOfStreamException. The other decoders repeat this loop inline. One checks n == 0 rather than n <= 0. Some throw with a message and some without. Since Trident.ByteShift already holds the stream-decoding helpers such as GetUint24FromBuf, I am putting a single public static ReadFully(Stream, byte[], int) there. This is better than keeping the private copy and having the messaging classes reach into the backup class, which would be the wrong dependency direction.

The three Melderia section reads call ByteShift.ReadFully and lose their local helper. A truncated backup still throws EndOfStreamException, and the existing catch still sets errorRestoreMelderia. The other decoders pass their buffer length. One small cost is that the custom exception messages in the auth and air logger decoders go away. Callers still see the same exception type, but the text changes. A test should cover two cases: a stream that returns data in small chunks must still fill the buffer, and a stream that ends early must throw EndOfStreamException. Once that holds, a truncated backup should still set the restore error flag.